Several small getters and helper methods in PlayerService store a lookup result in a local variable that is used exactly once, on the very next line, before returning it. This applies to the partner icon and battle icon lookups, the partner level and star rank properties, and the ban word and random first or second name lists. The extra locals add noise without adding meaning and make these one-step lookups harder to scan. I want these members tidied so each reads as a single direct expression. Behaviour, including the existing try/catch handling around the icon lookups, must stay exactly the same.

Right now each of these members does a lookup, assigns it to a single-use local, and returns a field or projection of that local. In the icon and battle-icon getters a PartnerData goes into partnerDataByID and then .icon or .battleIcon is returned. In the level and star-rank properties a Packet.Partner goes into myPartnerByID and then .lv or .starRank is returned. GetBanWord, GetRandomFirstName and GetRandomSecondName each load source data into a local named source, then run Select on text, surname or name, filter out empty strings with Where, and call ToArray. None of these locals is reused, logged or checked, so they cost a line without telling the reader anything.

I'm going to inline each one into the return expression. That keeps the order of evaluation the same, keeps the same calls to partnerService and dataModule.LoadSourceData, and keeps the same member access. I considered pulling the repeated filter logic out into a shared helper, or caching the RandomNameData load between the two name methods. Both would change more than I need and could affect behaviour if that source data ever reloads, so I'm keeping the edit purely local.

The main edge case is null results. In the icon getters a null PartnerData from GetPartnerDataByID already causes an exception inside the try block, and inlining doesn't change that, so the existing catch still handles it. In the level and star-rank properties there is no guard today. A null from GetMyPartnerByID throws there now and will still throw afterwards. I'm not changing that here. The empty-string filter and the ToArray materialisation also stay the same.

No other files need to change because no signatures move. Tests should check that the icon and battle icon getters return the partner's values and still fall into the catch path when the lookup fails. They should also check that lv and starRank match the partner packet. Finally, the three string-array methods should return the non-empty text, surname and name values in their original source order.